The interactive console that loads a scene and takes commands (tick, wait, call, mouse, screen, quit) runs frames as fast as the machine allows. When a scene talks to the game service, a "wait 2" covers two seconds of game time in a few milliseconds of real time. Network answers then arrive far later in game time than they would in play, so multiplayer flows behave wrongly under the console. Frames driven from the console should advance at the game's real pace, so the service's responses line up with game time as they would for a player.

Today the console calls EngineHost.RunFor after loading the scene and for "wait". It calls EngineHost.Frames for "tick" and a single EngineHost.Frame after a reflected "call". All of these step the engine back to back with no regard to wall-clock time. That is what the unit tests want, since they stay deterministic and fast. It is wrong for a live session against the service, because requests go out on real sockets and answers come back in real milliseconds while the simulated clock races ahead. Timeouts and "waiting for opponent" states probably fire before any reply can land.

I don't want to slow EngineHost itself, because the tests, including the new multiplayer and lottery ones, rely on EngineHost.Frames and RunFor staying unpaced. Instead I'll give the console its own frame loop. It starts a Stopwatch, runs EngineHost.Frame, and sleeps only by however far frame i is ahead of i * EngineHost.FrameTime in milliseconds. Measuring against the start rather than per frame keeps rounding from drifting. A slow frame is made up by skipping sleeps rather than falling further behind. A count of zero runs nothing. Every command that runs frames goes through this loop: tick, the frame after a call, and wait. Wait converts seconds to a frame count with EngineHost.FramesFor, parsed with the existing Num helper. The startup settle becomes a fixed Frames(50) through the same path.

To check it, I'd time "tick N" and expect roughly N * FrameTime of wall time, not much less. I'd confirm a reply from a connected service shows up after a realistic number of frames. The existing tests should stay as quick as before.